The ribbon control classes for task group tasks, toggle buttons, regular toggle buttons, visible buttons and visible toggle buttons do not expose their callbacks as .NET events. A managed add-in cannot write something like `toggle.OnGetPressed += handler`. It would have to attach to the COM connection points by hand to find out when the ribbon asks for a label, image, pressed state and so on. These classes should surface each event of their COM event source as an ordinary event on the class, so that handlers can be attached and detached in the usual way.

Right now each of these classes has its COM surface declared as `extern` members marked `MethodImplOptions.InternalCall`. One of them is the explicit `IProvideClassInfo.GetClassInfo` carrying the `TypeToTypeInfoMarshaler` custom marshaler. The runtime supplies the bodies. Nothing on the class refers to the outgoing event interface, so the source events `_IrxToggleButtonEvents`, `_IrxTaskGroupTaskEvents` and the rest cannot be reached from the class itself, even though the delegate types such as `_IrxToggleButtonEvents_OnGetPressedEventHandler` already exist.

What's missing is the usual COM-interop event bridge. The class needs to declare its events. A matching `_Event` interface, marked `ComEventInterface`, has to point at the source interface and at an event provider. The provider turns add and remove into Advise and Unadvise on the connection point. I'm adding `public virtual extern event` declarations to each class, in the same style as the existing `extern` members, so the runtime routes them through the `_Event` interface to its provider. The other route would be to tell callers to use `IConnectionPointContainer` and a sink of their own. That pushes COM plumbing onto every consumer and goes against the point of having an interop layer. Writing real event bodies inside the class wouldn't match how everything else on it is declared either.

The main thing to get right is that each class's event set matches its source interface exactly. The sets differ. The task group task exposes OnActionEvent, OnGetImage, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetDescription and OnGetKeytip. The toggle button exposes thirteen events, including OnGetPressed and OnGetSize. The regular toggle button has the same events but without OnGetSize. The visible button has no OnGetVisible and no OnGetPressed. The visible toggle button has OnGetPressed but neither OnGetVisible nor OnGetSize. If I copy one list across carelessly, a class ends up with an event its source interface can't back, or a callback goes missing. Every delegate type also has to carry the prefix of its own event interface, not a sibling's.

Other pieces have to change with this. Each source interface needs its `_Event` interface, marked `ComVisible(false)`, with `ComEventInterface` naming the source and its `_EventProvider`. Each provider has to implement that interface explicitly, forwarding every event's add and remove to its existing `add_X` and `remove_X` methods. Some providers call a `Finalize()` from their dispose path, and there I need one that, under a lock, returns early if `m_ConnectionPoint` is null. Otherwise it unadvises every sink helper's `m_dwCookie`, releases the connection point with `Marshal.ReleaseComObject`, and clears both fields. I still need to check whether each class declaration lists its `_Event` interface. It probably has to, for the runtime to resolve the extern events.

For edge cases, disposing twice has to be harmless, and the null check on `m_ConnectionPoint` covers that. Removing a handler that was never added should go through the provider's existing remove logic without throwing, and I need to confirm that in each provider. Explicit interface implementation keeps the provider's own `add_`/`remove_` methods as the single place where the logic lives.

A test should create each of these objects and attach a handler to every declared event. It should check that a callback from the COM side reaches the handler. After the handler is detached, a later callback must no longer arrive. It should also check, by reflection, that the events on each class match the members of its source interface name for name, so a missing OnGetSize or an extra OnGetVisible is caught.